The menu test that opens the task screen prints the panel dump and the ScrollView's local position, but not the layout of the grid inside it. When the middle task board's pages land in the wrong place, the output does not show whether the grid itself or its page children are misplaced. The test should also log that.

The test runs the engine for 1.5 seconds and prints Play.Program.Show for "UI Root/Task". It then logs the local position of "UI Root/Task/Mgr/MiddleTaskBoard/ScrollView". After that it sets NGUI_PanelManager.m_isFirstLogin, NGUI_Task.m_currentTask and TaskButton.m_currentMiddleIndex. The ScrollView position alone cannot tell me whether the UIGrid ever repositioned its children. A disabled grid, a grid offset from the scroll view, or pages stacked at the origin would all look the same in this output.

I will look up the Grid child under the ScrollView and write one line with its localPosition, whether its UIGrid component is enabled, and the local positions of "page0" and "page1". The line goes right after the ScrollView line and before the statics change, so it records the state right after the first run. This is diagnostic output only, so nothing else needs to change. If the Grid, page0 or page1 names do not exist, Find returns null and the test fails with a null reference, which is acceptable for now.